The store has two gaps. The super button tile must show its price of 1000, keep showing it after a purchase, and allow buying it again when one is already owned, raising the count. And buying coins must not hang when the network accepts the connection but never answers. The player should get the same "No internet connection" alert as when fully offline, and nothing should be credited.

The coin test covers two network cases today. With a closed port, tapping BuyCoins1000 must print the "Failed | No internet connection | Ok" alert. With a proxy that answers 200, an unpaid purchase must credit nothing. The case it misses is a server that accepts the request and then stays silent. There the purchase probably just waits forever and the player gets no feedback. I'm giving Play.Proxy an optional silent mode that reads the request and never replies. Between the offline and online steps, the test runs the same tap again against the silent proxy and expects the same alert within "wait 1". That means the game's request check has to give up well inside a second, and I still need to confirm its timeout does. I'm renaming the test so it says "unanswered" as well as "offline".

For the super button, I'm adding a test that opens the store with 1000 currency and one SuperItemButton already owned. It checks that SuperButtonPrice reads 1000. After tapping BuySuperButton, currency should be 0 and SuperButtonInfo should read "ACTIVE\nYou have 2". The scene builder gives the price label an empty string today, so it should start at "1000" to match Price.